The witch healer misbehaves in several ways. Her heal can push a unit above its maximum health. After she finishes healing one unit, she can stay locked on that unit instead of moving to another injured one. When she walks left toward a target she plays the swordsman's move animation. Any unit that finishes a run returns to the archer's idle animation, whatever its type. Unit types 3, 4 and 5 also don't stop their scheduled enemy search and attack the way the swordsman does. Healing should respect maximum health, pick up new injured allies, and each unit should show its own animations.

When `LocatePlayer` runs, it sets the witch to idle and scans `ObjectPooling.instance.pooledAcher` for an active unit whose `currentHealth` is below `rootHealth`. It assigns `rescureTarget` only when it finds one. If nobody qualifies, the previous target stays. That is why a witch that has already healed someone back to full can probably keep pointing at that unit rather than letting go. Clearing `rescureTarget` to null before the loop makes each scan start fresh. It also makes "no injured ally" an actual null result instead of a stale reference. I still need to check that whatever reads `rescureTarget` after the scan handles null properly.

The heal adds `currentHealth * wizadRescurePercent[witchRescureLevel]` to the target with no upper bound. I will clamp the result with `Mathf.Min` against the target's `rootHealth`. I prefer that to checking whether the heal would overshoot and skipping it, because a unit just below maximum should still be topped up. The heal scales with current health, not with maximum health. I am leaving that formula alone, since the existing test expects exactly 0.5 × 1.3.

Two animation bugs look like copy-paste slips. The witch's leftward movement branch plays `"sword"+unitLevel+"move"`. `RunDone` always plays `"archer"+unitLevel+"idle"`. I will make `RunDone` choose by `index`: archer for 0, sword for 1, witch for 2. For any other index it falls back to a plain `"Idle"` state. I still need to confirm that the animators for types 3 to 5 have a state with that name. In the branch that cancels invokes by index, index 1 stops `LocateEnemy` and `PlayAttack`. Indices 3, 4 and 5 appear to be melee-style units that use those same invokes. Without the change they would keep searching and attacking after they should stop, so they belong in that branch too.

The fight test already checks that a witch heals a sword at 0.5 health to 0.5 × 1.3. I want to extend it: restore that sword to `rootHealth`, deploy a second sword, injure it, and wait for its health to change. That proves the witch moves on to the new injured unit instead of staying stuck on the first one. It would also be worth checking that no heal ever leaves `currentHealth` above `rootHealth`.